The Option menu builds its captions from word-level string resources, but the same everyday word sits under several category-prefixed entries: "File", "Setting", "Export" and "To" under a main-window group, "From" under a miscellaneous one, "Option" and "Preference" under a menu group, and the success message under a process group. Translators have to keep these copies in step, and new screens, such as an import/export settings dialog, cannot reuse the words cleanly. Each generic word should live in one shared entry that the menu uses. Every caption and message in the menu should stay the same in every language.

The menu class builds the Option menu lazily. MenuOption and MenuOption_Tools each create a ToolStripMenuItem whose text comes from EStringResourceId.Menu_Option. The preference item and its OneSubControlForm title use Menu_Option_Preference. The four import and export items build their captions from two word lists. The first list holds action, object, preposition and target, for example Main_Export, Main_Setting, Main_To and Main_File. The second list shows the data direction with an arrow, for example Main_PC, Assembly_Data, "→" and Main_File. After a file export and after a board export, the success MessageBox reads Main_Process_Success.

The problem is how these words are organised, not how the menu behaves. Generic words like File, Setting, Export, To, From, Option, Preference and Success are stored under prefixes that name where they were first used. The "from" entry even sits under Sundry_. Once the string table gives these words one unprefixed id each, this file has to move to those ids or it stops compiling. The new settings import/export dialog already asks for Import, Export and Close by plain name. Its button labels are copied from the text of this menu's items, so the menu and the dialog should draw on the same entries.

I am only swapping ids here. Every Main_Export, Main_Setting, Main_To, Main_File, Sundry_From, Menu_Option, Menu_Option_Preference and Main_Process_Success becomes its plain counterpart. The ids that are really specific to a context stay as they are: Main_PC, Main_Board, Assembly_Data and Print_Load. I could add the plain ids as aliases and leave this file alone, but then the duplication I want to remove would stay. I could also replace the word lists with whole-phrase resources, which translate better, but that changes the captions and the StringConnect composition, and it is a separate decision. I keep the word-list approach, the arrow literal, the "Tip" caption and the order in which items are added to the drop-down unchanged.

That order matters. The settings dialog takes the first four ToolStripMenuItems of MenuOption_Tools as its buttons and leaves out the preference item. So the import and export items must stay ahead of the preference item. A rename does not move them, but nothing should be reordered along the way.

The risky part sits outside this file. Each new plain id needs a translation in every language table. A missing entry shows up as an empty or placeholder caption, not as a build error. The success text also needs care: if the old Main_Process_Success wording was longer than a plain "Success", the tip box will read differently. I need to compare the two texts, and I need to grep the solution for remaining uses of the old ids. That includes the toolbar and the board import handler further down this class, which probably use the same words.

A test should switch through each supported language and check that MenuOption, MenuOption_Tools, the preference item and all four import/export items have non-empty text, equal to what they showed before. It should check that the success message after an export is non-empty. It should also check that the dialog's first four buttons carry the same texts as the menu's first four items.